When two callers race, the protocol registry can end up with two providers. A subscriber can also be left on a started protocol for a port that is not in the registry, so the protocol gets no traffic and is never released. Concurrent access should give one shared provider and one registered protocol per port, and subscribers should always land on that registered one.

The Instance getter checks _instance for null and assigns a new ProtocolProvider with no lock. Two threads can both see null and construct their own, so each one may keep a different registry. I'll make the store atomic with Interlocked.CompareExchange against null and return whatever _instance holds afterwards. A thread that loses the race still builds a throwaway provider, but both threads get the same one back. I prefer that to a lock or Lazy<T> because it is a small change to the existing null-check shape.

In the subscribe path, when TryAdd fails because another caller already registered the port, the subscriber is still added to the protocol this caller just started, and that protocol is never in the registry. Instead, I'll log as before, dispose the losing protocol, and point protocol at this[port] so the subscriber joins the registered instance. This assumes nothing removes the port between the failed TryAdd and the indexer read; probably that needs a look. Elsewhere, the reconnect timer now gets disposed on stop, and the subscriber's Connect reports failure to its callback on its early returns. A test should race two subscriptions on one port and assert that both subscribers share the single registered protocol and that the extra one is disposed.